Reading models linked through ConnectedField to ERP models such as Order, OrderRow, ManualDeliveryIn, Article or Customer pulls the wrong columns, or none at all, from the company's SQL tables. Most ERP model classes do not say which table they map to. ManualDeliveryIn fields have no column names, even though the data sits in ARTRAD. Connected fields should resolve to the real table and column so the reads return correct data.

Today the SQL helper builds each selected expression by prefixing the ERP model's class-level [SqlField] table name, when there is one, to the field's [SqlField] name, or to the field's own name if it has no [SqlField]. Most model classes here, including Order and OrderRow, carry no class-level [SqlField]. ManualDeliveryIn's properties have no column attribute either, so the helper falls back to bare property names like Document_number, which are not real columns. OrderRow's fields, though, already carry fully qualified names like "ARTRAD.RADNR". Under the current rule, once I add a table to OrderRow it would produce "ARTRAD.ARTRAD.RADNR".

So I am making the field-level [SqlField] the complete "TABLE.COLUMN" expression, used as is. The class table is now only a fallback qualifier for fields that have no attribute. That lets me tag the classes (OOF, ARTRAD, ART, KUND and the others) and annotate ManualDeliveryIn's ARTRAD columns without double-prefixing anything. The catch is that every existing field-level [SqlField] must now be fully qualified, and those in other model files still need a check. Fields with no attribute, such as Date and PriceEach, will still resolve to the bare property name, since ManualDeliveryIn gets no class table, and that may not exist. A test should pin down that OrderRow.RADNR resolves to exactly "ARTRAD.RADNR", and that an unannotated field gets the class-table prefix.